On the layer table form (FormRst3QuadroCamada), Button10 and Button9 do nothing when clicked. The close button leaves the form open, and the duplicate button never duplicates a layer. Both buttons need to work again so operators can close the form and duplicate a layer for a selected version.

The handlers Button10_Click and Button9_Click still exist in FormRst3QuadroCamada. Button10_Click calls Me.Close(), and Button9_Click starts by checking that a version and a layer are selected before duplicating. Neither method has a Handles clause, though. Unless the designer file wires them with AddHandler, which I still need to check, a click never reaches the code. Form2EstufaSaida has the same fault in several button, Leave and Tick handlers, so this is probably one pattern across forms.

I'll add Handles Button10.Click and Handles Button9.Click. That matches how the rest of this codebase wires events, and it is simpler than AddHandler calls in Load. I need to confirm that Button9 and Button10 are declared WithEvents in the designer, or the Handles clause won't compile. I also need to make sure there is no existing AddHandler for them, which would make each handler run twice. A test should check that clicking Button10 closes the form. It should also check that Button9 duplicates only once, and only when both a version and a layer are selected.